When a date falls before this year's start of a holiday, the check for a holiday carried over from last year overwrites the current year's holiday date. It should be changed only if that carry-over actually applies. Both the DCD communicator and the routing manager have this problem.

If `timeSpan.Days` is negative, the code looks up last year's start for the holiday. It uses `GetRelativeHoliday` or `GetAnnualHoliday` and passes `holidayDate` itself as the `out` argument. An `out` parameter must be assigned, so the call overwrites `holidayDate` even when the helper returns false. On success it also leaves last year's date in `holidayDate`. Any code later in the method that reads `holidayDate` then sees a clobbered value. The annual branch also reads `holidayDate.Month` and `.Day` in the same call that writes it, which is hard to read.

I'll write the result to a new local, `previousDate`. I'll only use it to recompute the span when the lookup succeeds. The duration check (`>= 0 && < Duration`) stays as it is. The routing manager repeats the same logic, so I'll fix it the same way. Tests should cover a date in early January inside a holiday that started last December, for both Annual and Relative types. They should also cover a date before this year's start where last year's lookup fails, and check that nothing matches.